When I save a bookmark into slot 0 and the server assigns its own slot, the bookmark is stored, but an open bookmarks window does not redraw. The new entry stays hidden until the window is reopened. The window should show the new bookmark no matter which slot path the save takes.

In the save-bookmark coroutine, the response handling splits in two. If response.Message holds "slot", the code converts it with ConvertJson.ToInt32 and stores the bookmark under that server slot without removing anything. If not, it removes any bookmark in the requested slot, adds the new one, and calls RefreshView on the UIBookmarksWindow. That refresh sits inside the else branch, so the server-assigned path never redraws. The comment above the branch even says "nothing is removed or refreshed" there, which describes the gap rather than a real reason for it.

The fix is to take the RefreshView call out of the else branch and run it after the if/else, so both branches redraw. I'm not adding a second call inside the "slot" branch, because that would just duplicate the same line. I also rewrite the comment so it says the window is redrawn either way. The test should open the bookmarks window before saving. It should then check that the visible rows include "slot:Name" for both the server-assigned case (0 → 3) and the explicit-slot case (2 → 2).